The Load handler in the fade location editor control is still named FadeDirectionTypeEditorControl_Load. Sibling editors have the same copy-paste leftover, and the OK button's click handler is called buttonApply_Click. Handler names should match the control or button they belong to, so the designer code isn't misleading. Behaviour must not change.

Right now the control registered as "FadeLocationTypeEditorControl" wires its Load event to a method called FadeDirectionTypeEditorControl_Load. That method centers the panel and clamps a negative offset to 0. The name probably came from copying a direction editor, and it makes the designer wiring read as if it belonged to another control. I'm renaming the method to FadeLocationTypeEditorControl_Load and updating the matching EventHandler subscription in InitializeComponent. Both have to change together, or the designer file won't compile.

A plain rename is the right fix rather than pulling the centering into a shared helper. It keeps the scope to naming and leaves the centering logic untouched. The gradient editor gets the same rename to FadeGradientTypeEditorControl_Load, and buttonApply_Click becomes buttonOk_Click to match buttonOk. I still need to look for any other references to the old names elsewhere. There is no behaviour to test. The point is that the build succeeds and the panel is still centered when the dropdown loads.